The nested UIItem class inside UISchoolAdmin refers to native field and method handles that it never declares, so the project does not build. Its static constructor is meant to resolve each handle once, and every accessor and method in the class (memberData, toggle, CreateItem, UpdateItem, the constructor and the rest) reads one of them. The class should declare each of these handles, with exactly the names the rest of the class uses, so the class compiles and its members keep working against the native runtime. Several other nested UI classes have the same gap and need the same fix.

Today UIItem has a static constructor that finds the nested native type through the outer UISchoolAdmin class pointer. Its doc comment says every native handle is resolved there when the type is first touched, and every accessor depends on them. The storage for those handles does not exist, so every reference to names such as NativeFieldInfoPtr_memberData or NativeMethodInfoPtr_CreateItem_Public_Void_MemberData_GameObject_Transform_UISchoolAdmin_0 fails to compile.

I will declare each handle as a private static readonly IntPtr in the class. Readonly fits because the static constructor is probably the only place that assigns them, and the compiler will then reject any later write. Resolving the handles lazily on each access would also work, but it would put a lookup on every field read and change when type initialization happens, so I keep the resolve-once design that the comment describes. The names must match the existing uses character for character, including unusual spellings like cliclAbility and DestoryItem. Correcting them here would only move the compile error somewhere else, and the native lookups probably depend on the native member names anyway. I also need NativeFieldInfoPtr_schoolAdmin and the _ctor handle, which I should check against the constructor body.

The same gap exists in other nested types: the __c__DisplayClass types in UISchoolAdmin, UIMobilePaper, UIPortraitHeadAnim and UISchoolPointRaceBattle, the __c types in UIRefineElixirStart and UI_EditorTest3, and LogDesc, and also in the top-level UINPCInfoBase. UI_EditorTest3's __c__DisplayClass7_0 also lacks an IntPtr-taking constructor, so I will add that too. A test should show that the project compiles, and that after UIItem is first touched each handle is non-zero. A get and set of memberData should round-trip through the native field.